The prima nota form does nothing when used. Opening it does not run its setup code, so the date fields and lists are not prepared. Clicking any of its buttons does nothing, including the new-entry, save, counter up/down, manual and report buttons. Choosing an item in its combo boxes or the first list box does nothing either. The handler code for all of this is already written, but none of it runs. Every event on this form should run its handler again, once per event, so the form can be used to enter and view movements.

The form's class holds a full set of event procedures: PrimNot_Load, ListBox1_SelectedIndexChanged, ComboBox1 to ComboBox4 SelectedIndexChanged, ComboBox1_Validated, and Button1 to Button9 plus Button72 Click. Each one is a plain Private Sub with the usual sender/e signature, and none of them has a Handles clause. In VB.NET a method's name means nothing to the event system. Unless a Handles clause or an AddHandler call ties the method to an event, it is dead code. That explains every symptom. The load code that sets d = Now.Date never runs. Button2 and Button3 never change TextBox14. Button4 never calls NUOVO(). Button8 never disables the form. Selecting a row in ListBox1 never fills MioDato.

I see two ways to reconnect them. I could add AddHandler calls, either in PrimNot_Load or in the designer's InitializeComponent. Or I could put a Handles clause on each method. The form declares its controls as Friend WithEvents; ListBox7 is declared that way right here, and the rest probably are too. So Handles is the natural fit. It is what the designer itself generates, it keeps each wiring next to the code it triggers, and it needs no bootstrap step. That matters for the load handler: AddHandler inside PrimNot_Load cannot wire PrimNot_Load itself, so I would still need Handles MyBase.Load there. I will also check that every control I name really is declared WithEvents, because Handles will not compile otherwise.

The one real risk is double wiring. If InitializeComponent or some other code already calls AddHandler for any of these methods, adding Handles makes that handler run twice per event. For Button2 and Button3 that would move the counter by two. For Button5 or Button7 it could mean a duplicate save. I need to search the designer file and the rest of the project for AddHandler references to these method names before I add the clauses.

I will keep each binding exactly as the method name suggests. ComboBox1 gets both SelectedIndexChanged and Validated. Button72 maps to Button72.Click, not to a near-miss name. Load goes on MyBase.Load, not on Me. I will not change the handler bodies. Some of them depend on state that only the load handler sets. ComboBox1_SelectedIndexChanged closes the shared connection before opening it, so it can cope with an earlier handler leaving it open. Once Load fires again, that setup state will be there before the user touches anything.

The same problem shows up elsewhere in the project. Contr_Soci has the same bare handlers on its check box, combo boxes and buttons. Its Button2 handler should also answer AnnIns.Click. While I am there, Contr_Soci's age calculation passes an Integer interval to DateDiff, and one branch parses datnasccli when it has just read DataNascita. That branch should use DateInterval.Year and the value it actually checked. New forms such as VisuScadenzario and Comun_Soci should be written with Handles from the start. Other forms in the project probably share this pattern, and I still need to look at them.

A test should open the form and confirm the load code has run, for example that the date fields are filled. It should click Button2 and Button3 once each and check that TextBox14 changes by exactly one each time, which also catches double wiring. It should select an item in ComboBox4 and check that TextBox29 shows it. It should click Button8 and check that the form ends up disabled. Finally, it should move focus off ComboBox1 and confirm that ListBox1 to ListBox3 are hidden.